The serializer does needless work whenever it meets an object already on the current parent chain. It gathers every property and field by reflection, only to return straight away. It also reads each array element twice. Skipping this wasted work keeps serialization of deep or self-referencing graphs cheaper, and output should not change.

Right now writeStructure builds its properties and fields lists with allClassProperties and allClassFields on source.GetType() before it checks parents for a reference-equal entry. When it finds a cycle, it returns without using those lists, so all that reflection is wasted, and in graphs with many back-references that adds up. I'll move the parents.Exists check to the top so the lists are built only when we actually go on to write members. Nothing between the old and new spots depends on them, so behaviour stays the same.

In the array loop, arr.GetValue(i) is called once for the null test and again for the write. I'll read it once into a local. That saves a boxed fetch per element and makes sure the same object is checked and written. A test should confirm that a self-referencing object and arrays containing nulls serialize exactly as before.